When a new game starts from the club picker, the manager trait levels are filled only after Game.instance.Init has finished. Anything that reads those levels while the game is initialising gets unfilled data. The trait levels need to be ready before initialisation begins.

In this coroutine, the save version and data pack are set first. Then Game.instance.Init(clubID) runs as a background task through StartCoroutineAsync, and the coroutine waits for that task. Only after that does it call ImageController.LoadTrophyImages and then ManagerTraits.fillLevelManagerTraits. Init probably builds managers or evaluates their traits, so it runs against trait level data that has not been filled yet. My fix is to call fillLevelManagerTraits before the background task starts, on the main thread, right after the data pack is set. The other option is to fill the traits inside Init. I am not doing that because it would tie Init to this caller, and running the fill on the background thread may not be safe if the fill touches Unity objects.

Other places that start or load a game probably need the same ordering, and I still need to check them. I also need to check whether calling fillLevelManagerTraits more than once duplicates entries. A test should start a new game and confirm that managers created during Init have their trait levels set.